In the entry admission check for native prologues, the local that decides whether an instruction is refused is called `rip`. That reads like the instruction-pointer register and misleads anyone reading the prologue scan. It should be renamed so the refusal logic is obvious, with behaviour unchanged.

The loop over prologue instructions sets a boolean to true when the encoding isn't `EncodingKind.Legacy`. Otherwise the boolean comes from a switch on `Mnemonic`: the listed mnemonics (Add, And, Cmp, Dec, Inc, Lea, Mov, Movsx, Movsxd, Movzx, through Test, Xchg, Xor) map to false, and everything else maps to true. When the flag is set, the method returns the "unsupported-native-prologue:{mnemonic}@{offset}" string. The flag is named `rip`. In code that deals with x86 instructions, that name almost certainly reads as the RIP register or RIP-relative addressing, which has nothing to do with what it means here. I'm renaming it to `refused` to match the comment above it.

This is a pure rename. The condition, the switch arms and the returned message all stay the same. I'll check that no other code in the method reuses the name. Existing admission tests should pass untouched. A test, if one doesn't already exist, would pin that a non-legacy encoding and an unlisted legacy mnemonic both produce the same rejection string.